The group-detection and membership checks in the ConsCodes utilities carry needless noise. There is a temporary that is only returned, and a boolean compared against true. Clean them up so they read plainly, without changing which codes count as groups or as members of a group.

Right now the group check stores `(val.ConsCodeType != ConsCodeType.Simple) && (val.Number == 0)` in a local `result` and then returns it. The membership method ends with a chain of conditions where `success2` is written as `success2 == true`, while `success1` next to it is used bare. Both forms work. They just make a reader stop and check whether something subtle is going on, and nothing is. The sibling membership check elsewhere uses `success2 != false`, and the rule-building code reassigns `dot` and keeps an unused counter `i`, so this is a small, broad tidy-up rather than a fix.

I return the expression directly and drop the comparison, so `success2` reads the same way as `success1`. `success2` is a plain bool, so `== true` adds nothing. The short-circuit order stays exactly as it is: parse success, non-empty code, second parse, non-empty group, then `IsOwn`. So empty codes are still rejected before `IsOwn`, as the comment promises. Existing tests on group detection and on membership, including the empty-code case and zero-number Simple codes, should pass unchanged.